In CaptureOne, the local variable that holds the screen's bounds is named `captureRect`. It sits right beside the `captureBounds` parameter and the `srcRect`/`destRect` values, so it is easy to confuse the screen area with the requested capture area. The variable should be renamed so it clearly means the screen's bounds. This is a readability fix only and should not change capture behaviour.

CaptureOne takes `dxSession.Screen.Bounds` into a local called `captureRect`. It then works out where the requested `captureBounds` and that screen overlap. `copyX` and `copyY` are the larger of the two origins. The width and height come from the smaller of the two right and bottom edges. `srcRect` is the overlap relative to the screen, and `destRect` is the overlap relative to the capture area. The comment explains this with an example. The math is correct, but the name `captureRect` points to the capture region, not the screen. Read next to `captureBounds`, it makes the screen-relative versus capture-relative subtraction confusing, and someone could easily subtract the wrong origin.

I'll rename it to `screenBounds` to match `dxSession.Screen.Bounds` and the comment's wording, "on screen". A purely local rename keeps the risk low. Every use has to change together: the two `Math.Max` calls, the origin subtraction in `srcRect`, and the `Right`/`Bottom` terms in both rectangles. If one is missed, the code won't compile, so a partial rename can't slip through. No other file or signature changes. Behaviour stays the same, so existing capture tests, or a check of the comment's example (src 0,100,280,300 and dest 120,0,280,300), should still pass.